Sending a package to the next DTAP environment fails when the target already has a package with the same name in a different category, or with no category. A name should only clash with packages in the same category, as it already does elsewhere in the data layer.

Right now the DTAP send path rejects the package if any other package in NextEnvironment has the same name under NameRules.SameName. It ignores categories, so a "Editor" under Tools clashes with an uncategorised "Editor". The blueprint edit path and the archive import in the data manager apply the same category-blind check. The data manager already has a private CheckPackageNameIsFree that compares category ids, with Guid.Empty standing for no category. I'll make it internal and give it an optional message, so each caller keeps its own wording. That beats copying the category comparison into three places. The AM.Data.Utilities.Text and exceptions usings then drop out here.

One edge case is import, where the manifest's package carries no category yet. There I have to resolve it first, taking the picked category or the CategoryId from the package file. The tests should put an uncategorised "Editor" in the target and then expect the send and the imports to succeed, picking the result by id rather than assuming it is the only package.